The UI animation component has three problems. Turning on "animate on level loaded" does nothing when a scene loads. After a move that goes to its end and back, the component seems to stay marked as moving. A colour fade never snaps to its target colour, so it never reports that it reached its start or end. The wanted result is that these options work as the inspector suggests. Level-load animation should fire. A finished move should leave the component ready to animate again. A fade should settle exactly on its start or end colour within the snap threshold.

Example: the main menu panel fades in from alpha 0 to 255 with a snap threshold of 8. Today it never snaps to the end colour.

The level-load hook is named `OnLevelLoaded()`. Unity does not call a method by that name, so `animateOnLevelLoaded` never leads to `Animate(false)`. Unity's scene-load message is `OnLevelWasLoaded(int level)`, so I'll rename the method to that and add the parameter. The body stays the same.

In the move coroutine, the branch that moves back ends with the `postMoveBackYield` wait and never clears `moving`. The flag is probably set when a move starts and checked elsewhere. If it stays set, later `Animate` calls or other logic would treat the element as still moving. I'll reset `moving = false` once that branch finishes, before the post-move events run. How the flag is cleared on the other paths still needs a look.

The colour snap check is the subtle one. `targetImage.color` is a `Color` with channels from 0 to 1, while `startColor` and `endColor` are `Color32` with channels from 0 to 255. `Vector4.Distance` mixes the two scales, so the distance stays large, and a threshold like 8 is never met. The byte-based `Color32.Lerp` can also stall short of the target because of rounding. As a result, the snap and the "target reached" branches never run.

One option is to convert the targets to `Color` and shrink the threshold. That would silently change what `colorSnapThreshold` means for values already set in byte units. Instead, I'll cast the image colour to `Color32` so both sides of the comparison use the 0–255 scale.

A test should check three things. The menu panel's alpha should end at exactly 255. The end-of-move event should fire. A second `Animate` after a move that goes to its end and back should run again.